Two problems in how pick jobs are read into the in-memory task cache. A job whose header promises more detail lines than are found (say tms 5 with only 4 details) is reset for a later pass, but it still goes on to be cached half-built. Also, a picked line and an open line on the same shelf position get merged into one, so the open position may not light. Incomplete jobs should wait, and only lines in the same state should merge.

When the detail count differs from d.tms, the code sets d.jkbs back to 0, saves it, and shows the "未找到对应的明细信息" tip. It then keeps running past the if/else and caches a job that is not complete yet, which the comment about a later pass reading it again does not allow. My fix is to stop handling that header right after the tip and leave everything else as is. I still need to check that this return only ends work on the current header and not the whole pass. That depends on whether it sits in a per-item delegate or in the outer loop body.

The second problem is merging. When a line is added to a task that is already cached, FirstOrDefault matches on jwh alone. So a line that is already picked can soak up an open line's shl, and the open position never gets its own light. I will match on jwh and State together. Lines in the same state still add their quantities (3 and 2 become 5, MxCount unchanged). A picked line and an open line on one position stay separate, and the open one lights. Another reader makes the same state-aware merge, so the two stay consistent.

Tests should cover three cases. A tms-5 job with 4 details ends with jkbs 0 and is not in the cache. Same-jwh lines with different states stay as two details. Same-state lines merge to a summed shl and leave MxCount unchanged.